When a shape is filled in through code (for example by loading a line, arc, polar line, polar arc or mho definition), its parameter fields update in the UI but the shape type shown to the user stays on whatever was selected before. The displayed type and the edit fields for it then disagree with the data. Whenever a shape is set this way, the type shown should change to match, just as it does for the other values.

Each of SetLine, SetArc, SetLineP, SetArcP and SetMho writes the shape kind straight into the backing field m_eType. The other values (dLineX, dArcRadius, dMhoReach and so on) are set through what look like properties, so they probably raise change notifications. The type write skips the eType property, so any bound view is probably never told the type changed. That fits the symptom: the parameter values refresh but the type selector does not.

My fix is to assign through the eType property in all five setters. It takes an int, probably so it can bind to a selector index, so each value needs an (int) cast from eShapeTypes. I could instead raise the notification by hand after each field write. That would copy whatever the property setter already does, and it would leave two paths for changing the type. I still need to read the eType setter. If it has side effects, such as resetting parameters or visibility for the new type, that is fine here, because the type is set first and the parameters are assigned after it. If it skips notifying when the value is unchanged, that is also fine. I should also search the class for any other direct writes to m_eType that need the same treatment.

A test should subscribe to PropertyChanged, call each setter, and check two things. First, that a notification for eType fires. Second, that eType equals the matching enum value cast to int. It should also check that the parameters passed in survive the type change, for example that dArcRadius still holds its value after SetArc.